The start-session call hands its response payload back as `dynamic`. Every caller therefore works with late-bound members, and typos or wrong assumptions about the payload only show up at run time. I want it to return a statically typed `object` payload instead, with no change to what is sent or logged.

Today `StartSessionAsync` does four things. It reads the session-start URL from the SDK config. It parses `auth` into a dynamic value so it can set the token and `X-Uid` headers. It logs the call with the token masked. Then it posts through `_http.PostJsonAsync<ApiResponse<dynamic>>`, and that `dynamic` type argument flows out in the return type. Any code touching the payload goes through the runtime binder, so the compiler cannot check it. I am switching the type argument to `object` in both the signature and the post call. The deserializer probably produces the same runtime value either way; only the static type changes.

I'm not introducing a concrete DTO, because the shape of the session-start payload isn't pinned down here. `object` keeps it loose but explicit. The dynamic parsing of `auth` for headers is separate and stays as it is. Callers that read members off the payload dynamically will stop compiling, so I need to look through them and add explicit casts or conversions. A test should call this method against the stub server and confirm that the result still carries the response status and payload the callers depend on.